Saving a form layout can wipe the form page. If anything goes wrong while the new form is being built, the save fails quietly, but the page has already lost all its web parts, and the user is left with a broken form. A failed save should leave the page exactly as it was.

On subsites, form page URLs come out wrong. Actions that should run against the current web run against the site's root web instead. Both should work for lists and libraries in any web, not only the root.

Today SaveForm calls WebPartsHelper.RemoveAllWebPart(spm) first. Only after that does it normalise formOptions, choose the entry whose title matches settings.Title, and call GenerateFormXsl. Any exception in those later steps, including First() finding no matching title, is logged and swallowed. By then the page is already empty, so the caller sees nothing wrong while the form has no parts. I want to keep the removal, because it stops repeated saves from stacking duplicate parts. But it should come after the XSL is generated and its size logged, directly before AddWebPartToPage. That way a failure during generation never touches the page. I'm moving the comment with the call and updating the summary to say a generation failure leaves the page's parts alone.

The folder prefix is built from list.RootFolder.Url. That value is relative to the web, and the code wraps it in slashes. On a subsite this gives a path without the web's own prefix, so it probably never matches the server-relative form URLs it is compared with. RootFolder.ServerRelativeUrl already starts with a slash and includes the web path, so I only need to add the trailing slash. The "Forms/" suffix for document libraries still goes on top as before. In the elevated helper, site.OpenWeb() with no argument opens the web tied to the SPSite's URL. Since that SPSite is built from web.Site.ID, this is the root web. Passing web.ID makes the action run on the web the caller gave.

Alongside this, FormInfo.Save should stop before CopyTo overwrites the page when the stored form data can't be read. For that, LoadFormData gets a flag that rethrows instead of returning null. The tests should pin down three things. A SaveForm call that fails while building the form must leave the page's single existing part in place. A Save against a page whose stored SchemeForm is unreadable must return false and keep that SchemeForm unchanged. And deleting a layout on a page without the form part must delete nothing.